The engine tests reach past the command boundary. One checks the fired plant's energy-balance boundary identifiers, the ones the Sankey view accepts. Another calls the runtime configuration validator directly to read the error code and path. Both tie the tests to internal details that are expected to change. The tests should check only what the engine reports through its commands.

At present, the fired-versus-unfired test checks that pressure lies between the unfired value and the operational maximum. It then also checks `ZonalEnergyBoundaryId` and `SteamWaterEnergyBoundaryId` on the fired plant's energy balances. The broken safety-valve test calls `ZonalConfigurationValidator.ValidateForRuntime` on both the good and the broken profile. It asserts one `ConfigurationCombinationInvalid` error at the `DrumSafetyValve.SetPressureKpaAbsolute` path, and only then sends `ValidateZonalConfigurationCommand` through the host. So the tests depend on the validator's direct API and on the boundary enums, which probably are being reshaped elsewhere in this pass of test trimming. I'll drop the boundary-id assertions and keep the pressure range check. The Sankey view's accepted boundaries are better covered by the view rendering in the window tests.

For validation, I could keep the direct validator call and just adjust its types. But the host path is what callers actually use, and it already exposes everything that matters: the error code `InvalidValue`, and a single error string that starts with the property path. Before, the test took that prefix from `error.Path`. Now I'll write the literal "SteamOutletSystem.DrumSafetyValve.SetPressureKpaAbsolute:" instead, so the test still pins the exact field that fails. Removing the check that the default profile validates cleanly loses a little coverage. It is probably still exercised by the command path in other tests, but that needs a look.